Two tests encode the wrong expectations and need correcting. In the horse test, the rider currently only shows matching HP when both are at full health, so a real HP transfer on dismount is never checked. In the stage-21 spawn table, ENEMY_4's expected power must reflect that it keeps only half the attack it is given.

The horse test waits until `horse.nowHero.hp` is above zero and equal to `maxHp`, then moves the dragon body part onto the horse and asserts that `hero.hp` equals `horse.nowHero.hp`. With both at full health, that equality says nothing about whether damage taken while mounted carries over. I'll call `Damage(30)` on `horse.nowHero` before the dismount trigger. I'll then require `hero.hp` to lie between 1 and `maxHp - 30`, not match one exact value, because the dragon contact that triggers the dismount can probably deal more damage in the same `wait 0.1`. The upper bound shows the damage stuck, and the lower bound shows the hero survived.

In the spawn-stats test, the stage-21 table gives ENEMY_4 a power of 88. ENEMY_4 keeps half the attack it is given, so its entry becomes 44, and I'll add a comment explaining why. The other six entries stay as they are. This test pins down ENEMY_4's halved power and leaves everything else unchanged.